The socket sequence builder in Settings carries small bits of clutter that make it harder to read. There are redundant parentheses around extraDelay and around the fast-after-slow condition. The stream loop copies stream.Length into a count and then checks both bounds. Tidy this so the code reads plainly, with identical sequences and delays, as part of a wider pass removing dead and redundant code.

In the fast and slow branches, delay is computed as (extraDelay) plus a random pick from delaysFast or delaysSlow. The parentheses around a single variable do nothing. In the stream-based path, count is set to stream.Length and the loop runs while i < count && i < stream.Length. Since count never changes, that is just i < stream.Length written twice. The extraDelay ternary wraps (fast && lastSlow) in a second, redundant pair of parentheses. None of this affects behaviour. It only adds noise around logic that already needs care: the first entry is unscaled, the rest are multiplied by delayMult, and afterSlowDelay is added when a fast socket follows a slow one.

I'll drop the extra parentheses, remove count, and loop directly over stream.Length. I'll keep the comments, the k scaling, and the use of otherRandom and speedRandom exactly as they are, so the order of random draws doesn't change. That way seeded runs still produce the same sequences. I could fold extraDelay into the SocketPair expression, but keeping it named is clearer. A test should pin this down with fixed seeds: build sequences before and after the cleanup and check they match entry by entry, covering a stream whose y values are all 0, one whose y values are all 1, and a fast entry that follows a slow one.